The swipe-handling code in ImageFill is hard to read and easy to misread. In the left-swipe branch, the fill image taken from the previous node is named as if it were the right one, even though it is the previous node's left fill. Elsewhere the locals are cryptic: mr, g, val, temp and c tell a reader nothing about what they hold. I want these locals renamed to say what they are, so the left/right logic is no longer misleading and the next person can follow the path-retrace code safely. The game's behaviour must not change at all.

The handler takes the left-swipe case in two near-identical blocks. First it picks up child 9 of currentObj as leftfillImage. Then it picks up child 9 of preObj and stores it in a variable called rightfillImagepre. Since both come from the same child index, the previous node's object is the left fill image of that node, not the right one. The name invites someone to "fix" it by swapping the index or mixing it up with rightfillImage, which is a separate, real right-fill object used in the later branches. Renaming it to leftfillImagepre makes the pairing with leftfillImage obvious.

The other locals are just opaque. mr holds child 1 of DynamicGridGenerator.instance.mouseMainObject, which gets repositioned against child 14 or child 12 of a node and rotated. I'll call it mouseMouth, since it seems to be the mouse's head or mouth part. That is an inference from how it is used, but it is much better than mr. g is an index into movedPath: it starts at nextNode's position and steps back by one, so pathIndex fits. val is the node found at that earlier path position, so nodeBeforeNext. temp is the index of nextNode passed to leftWaitZero, so indexOfNextNode. c is Count - 1 of movedPath, so lastIndex.

I'm doing this as a pure rename rather than pulling the duplicated retrace blocks into a helper. That refactor is tempting, because the two else-branches are copies with the same four direction cases and the same GetChild(1/2/6/5) choices. But it would change structure, and this work should be trivially reviewable as behaviour-neutral. The duplication can be its own step once the names are readable.

Scoping needs care. Each renamed local is declared inside its own branch block, and mouseMouth appears in several sibling blocks. Each declaration stays in its own scope, just as mr did, so there is no redeclaration clash. I also have to make sure none of the new names shadows a field in the partial class ImageFill. The fields I can see referenced are mouseObj, mouseBg, leftfillImage and rightfillImage, and none of them collide. I still need to check the other partial parts of the class for fields named pathIndex, lastIndex or similar. leftfillImagepre must not clash with anything either. The existing leftfillImage assignment stays untouched.

Every use has to be updated consistently. That covers the activeSelf check and the SetActive(false) on the previous fill, and the two calls on mouseMouth. It also covers the movedPath indexing in both the Find call and the difference computation, and the transform argument in all four direction branches. These appear in both duplicated blocks, plus the two firstNode blocks further down that use mouseMouth with child 12 and a 90f rotation. The comparisons themselves stay exactly as they are: pathIndex against IndexOf(0), difference against ±1 and ±columnSize, and movedPath[lastIndex] against currentNode.

No behaviour changes, so a test only has to confirm equivalence. The project must still compile cleanly. Retracing a path leftward still hides the previous node's fill and moves and rotates the mouse the same way. Reaching the last node still places the mouse mouth at child 14. Starting from firstNode still places it at child 12 with a 90-degree turn. A quick manual play-through of a swipe that goes back over the path, plus one forward swipe from the first node, should be enough.